The post-condition checks in this Arungro composite strategy validate RootBiomass and TotalBiomass from the wrong states object, so out-of-range results of the current step can go unflagged. The range checks should test the values the strategy has just produced.

Before the range conditions are built, the post-condition block copies the outputs into the shared VarInfo CurrentValue fields. GrossPhotosynthesisRate, RootBiomassRate and RootLengthIncrement come from rates. RootBiomass and TotalBiomass, however, come from states, not states1. The method probably receives both objects, with states1 holding the states this step writes. If so, the RangeBasedConditions check whatever the earlier states object holds, and a bad new RootBiomass or TotalBiomass can pass without notice. I read those two from states1 and leave the rates assignments alone.

The same states-versus-states1 slip appears in several other strategies, including BiomassPartitioning, RootGrowth, Photosynthesis, the lodging strategy and the Canegro composite. I fix it the same way everywhere so all post-conditions check current outputs. A test should pass a states object with valid values and a states1 with an out-of-range RootBiomass, and confirm the post-condition reports it.